The deep-learning image cache keeps at most four loaded images, but when it drops the oldest one it never frees it. Loading many images leaks native image memory. Images that fall out of the cache should be released. Callers need to know when a returned image can stop being valid.

Right now the loader reads the file into a new BravaRex.Image. Whenever imagesBuffer.Count is above 3, it calls TryDequeue on the oldest CachedImage and throws the result away. It then enqueues the new entry. The dequeued Image wraps native memory and is never disposed, so memory grows with every load past four. The fix is to dispose the image when TryDequeue succeeds. I guard with !IsDisposed so that an image someone has already disposed is not disposed twice.

This brings in a hazard. With makeCopy false, the caller receives the very instance the cache holds. A later load can now dispose that instance under the caller. Copying every time would avoid this, but it would cost the callers who chose not to copy. So I keep the behaviour and document it in the comment. The call sites that pass makeCopy false still need a look, to confirm they do not keep the image across later loads.

A test should load five distinct images and assert that the first cached instance is disposed. It should also check that a copy returned with makeCopy true stays valid after eviction.